The natural-draught pressure code names the absolute reference temperature for air density `trema`. That name is unclear and does not say what the value is. It makes the density-scaling formula hard to check when someone reviews or maintains it. The variable should have a descriptive name, and the computed pressures must stay exactly as they are today.

Right now the method takes `AirOptions.Default.AirDensity` as the reference density. It stores the absolute reference temperature, the magnitude of `AirDensityTemperature` minus `AbsoluteTemperatureZero`, in `trema`. It then scales density by `trema / avtemp` to get `t`. When `fireCalculationByAirflowAlgorithm` is set, it instead uses the fire-weighted mean temperature `avtemp1` to get `k1`, and the pressure is the elevation difference times `k1`. The formula is the ideal-gas ratio ρ = ρ₀·T₀/T. The name `trema` hides the T₀ part, so a reader can't easily confirm the ratio is the right way round. I'll rename it to `densityAbsT` at its declaration and at both places it is used, and change nothing else.

The same `trema` pattern appears in a sibling method elsewhere. It should get the same name so the two stay parallel. This fits the wider naming cleanup, which also renames things like `secretRad`, `ulgol` and `gur`. This is a pure rename, so behaviour must not change. A test that checks `AdditionalPressureDelta` for fixed node temperatures and elevations, with and without the fire branch, should give identical values before and after the rename.